In the VersandArt class, several local variables in the SMTP and output-directory code have meaningless names: v, m2, m3, m5 and err2. Nothing says what they hold, such as the SPA warning, the redirect-URI question, the hostname message or the directory check error. That makes the validation paths harder to read and review. Please give these locals descriptive German names that match the rest of the code. Behaviour, message texts, dialogs and logging must stay exactly the same. This is a readability cleanup only.

The SMTP setup code fills two combo boxes through ComboBoxHelper.PopulateComboBoxWithEnum. The first is cboSsl for EncryptedConnectionType and the second is cboLogonType for LogonType. Both calls share one string v that holds the enum name of the stored setting, and v is reassigned between the two calls. Further down, the validation code builds user-facing texts in variables called m3, m2 and m5. m3 is the SPA warning, which is shown in a Yes/No dialog and then logged through Logger.LogWarning. m2 is the question asked when the redirect URI is empty in OutlookOAuth mode. m5 is the message about an EHLO hostname that cannot be resolved, and it may get the FQDN suffix appended. Finally, the output-directory check receives the reason from VerzeichnisPruefen in an out parameter called err2.

None of this is wrong at runtime. The problem is that the numbered names suggest a series of related messages that does not exist, and the numbers are not even in order (m3, m2, m5). A reader has to reach the use site to learn what each one holds. The code around them already uses German names such as dialogModus, antragSmtpForm and verzeichnisAusgabeEinstellungen, so I will pick German names that state the content. ausgewaehlterSchluessel fits, because the comment says the string is the key selected in the combo. spaWarnung, redirectUriFrage and hostnameMeldung describe the three texts. pruefFehler is the error from the directory check.

I considered splitting v into two variables, one per combo box. The reuse is harmless, though, and keeping one variable with reassignment keeps the rename purely mechanical. The same goes for err, the local next to err2. It also has a vague name, but renaming it is not needed to remove the confusion between err and err2 once err2 has a clear name. I will leave it alone to keep the scope small.

The edge cases are the ones any rename carries. Every use must be updated: m3 is used in both the MessageBoxService.Show call and the LogWarning call. m5 is read and reassigned in the interpolated string, then passed to Meldung. err2 comes from an out declaration inside an if condition, so its scope extends past the if. I have to check that no other local in that method is already called pruefFehler or hostnameMeldung, so the rename does not collide or shadow anything. The LogWarning template "{Info}" stays as it is, since only the argument expression changes. I will not touch the message texts, including the doubled "als als", because the task is a rename only.

All the renamed variables are method locals, so no other file should depend on them. The out parameter name belongs to the caller's local, not to VerzeichnisPruefen's signature, so that method does not change. A build is enough to confirm that every reference was updated.

No test logic changes, but an existing or new test could still confirm that behaviour is the same. When the SPA option is required and the user answers No in dialog mode, the check returns false and chkSpa is selected. An empty redirect URI with any answer other than Yes returns false and focuses txtRedirectUri. An unresolvable EHLO domain puts the FQDN into txtVollQualifizierterHostname and produces the same message text. An invalid output directory shows "Das Ausgabeverzeichnis ist nicht zulässig! " followed by the check's reason.